The serial link to the cutting machine breaks down on noisy or malformed input. A frame whose length field is below the minimum, or whose end byte is wrong, stays in the receive buffer and is found again on every event, blocking the good frames behind it. A frame with a bad checksum is still handed on and acknowledged. Clearing the input buffer while data arrives can wipe bytes that were just received. The port also ignores the configured parity, stop bits, data bits and handshake. Bad frames should be discarded, good ones behind them read, and the settings honoured.

Today the DataReceived handler reads at most BUFFER_LAENGE bytes into inBinBuffer at iCntBuffer and calls LeseNachricht once. When LeseNachricht finds a start, it reads the length from offsets NACHRICHTEN_LAENGE_H and NACHRICHTEN_LAENGE_L. If that length is below START_DATEN + 2, it only sets sMessage and returns. If the byte at the computed end is not ENDBYTE, it does the same. Nothing is consumed in either case, so every later event finds the same bad start first and never gets to what follows. A checksum mismatch also only sets sMessage, so a corrupted frame still goes on to the caller and gets acknowledged.

I want each failure to consume something. For a length that is too short, or a wrong end byte, I can't trust the length, so I drop only the two start bytes with ReduceBuffer at iStart + 2. The search then continues right behind them, and a real frame hidden inside the bad region isn't skipped. For a checksum mismatch the length and end byte were valid, so I drop the whole frame up to nachrichtLaenge + iStart and return before it is copied or acknowledged. The machine probably repeats or times out on its own.

Dropping bytes is not enough if several frames arrive in one event, because LeseNachricht runs only once per event. So the handler loops. It remembers iCntBuffer, calls LeseNachricht, and repeats while the count shrank and neueNachricht is still false. The loop ends as soon as a call consumes nothing, for example on an incomplete frame or when no start is found, and it stops once a good frame has been accepted. So it can't spin, and it won't overwrite a message that has not been collected yet.

The second problem is a race. ClearInBinBuffer resets iCntBuffer first and then fills the array with bDefault. The old comment treated that order as enough, but the handler runs on another thread. Bytes it writes at index 0 during the fill loop get overwritten, while iCntBuffer already counts them. Reordering can't fix a multi-step update, so I add one private lock object, oEmpfang. Both the clear and the whole body of the handler take it: the read, the overflow reset and the parse loop. A clear then waits for a running handler, and bytes arriving during a clear are written from index 0 afterwards. The handler holds the lock during sp.Read, but it reads only what BytesToRead reports, so the wait should be short.

The third problem is in both open routines. They hard-code Parity.None, StopBits.One, 8 data bits and Handshake.None, so the class's own Parity, StopBits, DataBits and Handshake settings have no effect. Both should take those values. I still need to check that the defaults of those settings match the old fixed values, so existing setups don't change.

A test should drive a real pseudo-port. First I send a frame with a bad checksum alone and check that neueNachricht stays false. Then in one write I send a frame with a wrong end byte, one with a length below the minimum, and a good frame. The test should check that the good frame arrives, its command byte is in the message buffer, and iCntBuffer ends at 0. That shows both that the bad data is dropped and that the loop reaches the frame behind it.